In NotesMailExporter, the MIME header map is stored in a variable called `list`, even though it is a keyed lookup of message headers. That name misleads anyone reading the migration-id check. Give it a name that says what it holds, with behaviour left exactly as it is.

When `mimeValue` is non-empty, the code passes it to `StringUtil.GetMessageHeaderList` and keeps the result in `list`. It logs the count, then checks `ContainsKey(NotesConstants.ZENROVO_ID)`. If that key is present, it reads the value into `migrationId`, assigns it to `itemId` and sets `migrationIdPresent`. The object is used only as a dictionary keyed by header name, so `list` misdescribes it. That is the same kind of vague naming being cleaned up in the exporter base, the appointment builder and the item helper, with names like `item1`, `text` and `valueAtDateTime9`. I am renaming it to `headers` and leaving the helper's name alone, since `GetMessageHeaderList` is probably called from other places.

This is a local rename only. The log message text, the key lookup and the assignments stay as they are. No test needs to change. The existing migration-id detection test, or a quick check that a MIME header containing ZENROVO_ID still sets `itemId`, should behave the same. Compiling the project is the main check.